For combined-type setups, the code decides whether to show the Elimination and Cutoff menus by querying the tournament database. That query depends on the database already being open, so it can fail or give wrong menu visibility. The check should run reliably and should not leave the database open afterwards.

In the combined-type branch, the setup code runs two count queries through db_toernooi.OpenRecordset. The first checks toernooiindex rows for defaultveld and sets TKW_Main.miElimination visibility. The second checks for standard pools and sets miCutoff visibility. Nothing in this block opens db_toernooi first. It depends on the caller, or on earlier state, having left the connection open. When that isn't the case, OpenRecordset probably fails or uses a stale handle. I'll call OpenTournamentdatabase() before the first query and CloseTournamentDatabase() after the second rs.Close(), so this block opens and closes the connection itself.

I'm choosing this over keeping a long-lived connection because other code probably pairs open and close calls the same way. I still need to check what these helpers do when the database is already open, since a caller higher up may expect it to stay open after this block runs. A test should cover combined setups with and without elimination rows and with and without standard pools, and confirm the menus' visibility and that the database is closed afterwards.